When no expected user SID is configured, the named-pipe caller check compares the client's SID against itself, so a client running as any account is accepted. The check should compare the connecting client against the account the worker itself runs as.

CheckClientToken calls ImpersonateNamedPipeClient, opens the thread token, reads the caller's SID with TokenSidString, and only then computes the expected SID. When ExpectedUserSid is null, that fallback is WindowsIdentity.GetCurrent().User.Value. By that point the thread is impersonating the pipe client, so GetCurrent() returns the client's identity, not the worker's. The comparison therefore always matches, and the default path rejects nobody.

The fix is to compute expected once, before impersonation starts, and leave the rest of the flow untouched. I could instead call GetCurrent with the process token after impersonation, or revert impersonation first. Reading it up front is simpler and does not depend on how the revert in the finally block behaves. An explicit ExpectedUserSid keeps taking priority. A test should connect from a different account with ExpectedUserSid unset and expect the "caller runs as … expected …" reason. A same-account client should still get null.